The WvW time table breaks on some devices and in some states. Its start and end times are stored as "yyyyMMddHHmm" strings but are read using the device's current culture. The lookups by id, by the current period and by the next period also throw if nothing has been loaded yet. Date handling should give the same result in every locale, and an empty table should simply report that nothing was found rather than crash.

WvWTimeTableElement computes StartDate and EndDate on every access by calling DateTime.ParseExact with the format "yyyyMMddHHmm" and a null provider. A null provider means the current culture is used. The format is fixed digits, but calendar and digit handling can still differ under some locales, so a valid master string may parse differently or throw on a device with an unusual culture setting. I'm passing CultureInfo.InvariantCulture to both getters. I'm not switching to TryParseExact here: that would change what a bad string produces, and the goal is only to make the parse independent of locale. The same change is going through the other master-data parsers in the project so they all behave alike.

In WvWTimeTableData, Find, FindPeriod and FindPeriodNext all work directly on elements. If the list was never populated, the list Find calls dereference null and the new List copy throws on a null argument. Each method already has a "not found" result of null, so I'll return null early when elements is null. Callers presumably handle null already, though that is worth checking. Tests should do three things: parse a fixed string such as 201501011200 under a non-Gregorian or non-invariant current culture and get the expected DateTime; call all three lookups on unloaded data and expect null rather than an exception; and confirm FindPeriodNext still returns the earliest start after the given date.